The library tests cover some game behaviour only through artificial setups, and they miss a few real flows. The billboard check builds a stand-alone billboard object rather than looking at anything the game actually spawns. The tests never confirm that clicking through the insurance offer plays the choir sound, and they never confirm that the shop has purchasable stock after a day starts. I want the tests to exercise these real paths so that regressions in the insurance audio, balloon orientation or shelf stocking get caught.

Right now the camera-facing check adds a CameraFacingBillboard to a synthetic "Board" object and compares its forward vector with the camera's. That shows the component works in isolation, but it says nothing about whether the game's own balloons face the camera. I'd rather wait for a real CustomerBalloon to appear, using World.Until with a 60 second limit, then step one Host.Frame so the balloon gets its orientation update, and then compare forward vectors. That also lets me drop the synthetic board entirely. The cost is a dependency on customers arriving within that window, so the limit needs to stay generous. I'm casting the found object to Component to reach its transform, and that works as long as CustomerBalloon is a MonoBehaviour, which is probably true.

In the early flow, once the store song starts after its delay, the test can go further. I'll click "OK" and then "Insurance-1" and assert that exactly one choir sound has played. Either variant counts, so I sum Sounds("Choir Ahh 1") and Sounds("Choir Ahh 2"). The sound is probably picked at random, so checking only one name would make the test flaky. The sum should be exactly 1, which also catches a double trigger.

In the debug test, after ToShopDay I'll run one second and assert that ItemManager.instance.CountPurchasable() is greater than zero. Stocking may happen over several frames, which is why I wait first. I don't pin an exact count, since that probably depends on the day's inventory.